Two small helpers in the registry-reading and legacy-string-writing code carry needless noise: a redundant explicit cast in the long-clamping branch and a temporary variable used only once. Tidy them so the code reads more directly, with behaviour unchanged.

The integer reader clamps a long raw value with Math.Min, casting int.MaxValue to long explicitly. The other argument is already a long, so the int constant widens implicitly and the Math.Min(long, long) overload is picked either way. The cast adds nothing. The result is still bounded below by 0L and above by int.MaxValue before the narrowing cast to int. In WriteLegacyCString, the local text only holds value ?? "" and is read once, by Encoding.Default.GetBytes. Nothing later in the method uses it, so I pass the coalesced expression straight in.

This is purely cosmetic. The length check against 254, the length-prefix byte and the encoding all stay as they are. No callers need to change. Any existing test should still pass: a long above int.MaxValue clamps to int.MaxValue, a negative long gives 0, and a null string writes a zero-length prefix.